In the statistics form, several local names and parameters mislead whoever reads the code. The per-month difference between income and expense is held in a variable named as if it were a row. The month-number parameter of bindList is named as if it held a month's name. The export loop stores a row identifier in a variable named as if it were a category level. I want these renamed to say what they hold, and a couple of redundant expressions simplified. Behaviour, the query results, the panel tag format and the exported HTML must stay exactly as they are.

The monthly loop computes, for each column, income minus expense. It skips a column when both values are null. When only income is null it subtracts the expense from zero, and when only expense is null it takes the income. The result is written into objRow[i] and added to total. That value is a balance, but it lives in a variable called _row. Anyone reading objRow[i] = _row would assume a row object, so I'll call it balance. The existing comment already describes the result the same way, with 5000 and 3200 giving 1800. The arithmetic and null handling stay untouched.

bindList takes an int called monthName, yet it is compared with 13, turned into a date component, and chooses between "nM" and "nY" for getDateStart_End. It is a month number, where 13 stands for the whole year. Renaming it to month fixes the misleading name, and every use has to change with it. That covers the parse of t, the period code choice, and the dgvM.Tag string that records "id|month". The tag format has to stay identical, because other handlers probably split it on "|", so only the variable name changes.

While I'm in bindList there are two small cleanups that leave behaviour alone. The first is the .ToString() on this.yearName inside the string concatenation. C# concatenation already converts it, so whatever type yearName has, the text produced is the same. The second is the ternary (id == "in" ? true : false), which can be written as id == "in". getRecByPerDate still gets true for income and false for expense, and it is only reached when id is "in" or "out". I'm deliberately not rewriting the date construction to use new DateTime(...) instead of DateTime.Parse. That would be the cleaner way to do it, but it changes how the string is interpreted under culture settings, and that isn't a pure rename.

In the HTML export, cell 15 holds the row id. The values "in", "out" and "balance" mark total rows that get the #FFF8DC background. The variable there is called level, which suggests a tree depth. I'll rename it rowId, which matches the comment above it. The shading condition and the rest of the markup stay the same.

Nothing outside this file should need to change. The renamed names are all locals or a private method's parameter, and the callers pass the month argument by position, probably. A regression check should confirm a few things. The monthly balance row still shows 1800 for 5000 in and 3200 out, and -450 when there is no income. Clicking a month cell and the year column still lists the same records, with dgvM.Tag reading, for example, "in|13". The exported HTML still shades the in, out and balance rows.